A committed archive content update has no single way to hand its result over with everything the caller later needs. That result should own the committed transaction, its snapshot and the published stages, so that cleanup and disposal work from one object.

ArchiveContentUpdateResult<T> already exposes Snapshot and CleanupFacts, and it keeps the transaction, the review and the published stages in fields. The cleanup routine deletes the published stages' artifacts in order and resumes from DeletedCount, so it depends on getting that exact stage list along with the cleanup facts. The commit path needs one place that sets all of these together once a commit succeeds. I will add an internal constructor that takes the transaction, snapshot, published observation, facts, review, cleanup facts and the published stages, and assigns each of them. Its doc comment says the result takes ownership, so the caller must not dispose the transaction or snapshot afterwards.

The commit site probably has to change to call this constructor, and that still needs a look. A test should check that the stages passed in are the ones cleanup deletes, in order, and that a cleanup already resolved comes back unchanged.